Two tests in the RenraTra.Tests fixture, Receive_Data_Saves_A_Punch_Made_Since and Timer_Downloads_Again_Without_A_Click, each copy the same setup by hand. They register two active devices, start the app, wait one cycle and append a new punch to the first device's file. Both also repeat the long expected tblInOut row string. The only difference between them is how the second download is triggered. I'd like the shared setup and the expected row written once, so a change to the scenario or the stored format touches one place and the two tests can't drift apart.

Both tests currently do the same things. They call Device for 127.0.0.1 and 127.0.0.2 with the CalviTro@0 header and their initial punches, then Start with TwoActive, then Wait_Cycle. After that they append "77@1@1@2026-03-06 09:00:00" to Device_127.0.0.1.txt. Receive_Data_Saves_A_Punch_Made_Since then clicks CMS1, waits a cycle and asserts InOut contains "0000000077|2026-3-6 00:00:00|540|235|7|0". Timer_Downloads_Again_Without_A_Click instead starts with Options where "600000" is replaced by "3000", and uses Until to poll InOut for that same row. The only real variation is the options string passed to Start and what triggers the second download.

I'll pull the setup into a helper method that takes the options string and does the two Device calls, the Start, the Wait_Cycle and the append. I'll also put the expected row in a const next to it. I'm not building a full test method with a trigger callback: the click-then-Wait_Cycle and the Until polling are different enough that passing them in would hide what each test checks. The helper needs a comment explaining why the first device is the one that gets the extra punch. The real-time events follow whichever device connected last, so a punch on the first device can only arrive through a download. That is the point of both tests, and it should be written down rather than left implicit.

This is a pure refactor, so the behaviour has to stay identical. The options argument must be passed straight through to Start, and the order of Start, Wait_Cycle and the append must stay the same. The timer test must still use the shortened 3000 interval. No other tests need touching. Both tests should still pass, and their assertions should still pin the exact stored row, now through the shared constant.